When a solution already has a custom words file, spell checking ignores its words until someone adds a new word through the extension. Edits made to that file outside the add-word flow are also not reliably picked up. Words already in the solution's custom words file should count as correctly spelled as soon as the extension starts for that solution. Later changes to the file on disk should show up without a restart, because the file is meant to be shared and edited directly.

Today the custom word set is filled only through the add-word path. That path finds the solution item named by customWordsFileName, creates and saves it if needed, then reads it with ReadCustomWordsFile and writes the new word back. Nothing reads the file when the solution opens, so volatileCustomWordSet stays empty and every existing custom word is flagged. The state for watching already exists: customWordSetFileWatcher, customWordSetFileName and the CustomWordSetChanged handler. I still need to check where, if anywhere, the watcher is created today, and whether repeated adds could stack watchers.

I'll put all watching in one helper that takes the ProjectItem. It reads the path through customWordsFile[1]. That indexer form is unclear, but it probably yields the item's full file name. If the same path is already watched, the helper returns early. Otherwise it disposes the old watcher and creates a FileSystemWatcher on that file's directory and name. A solution switch then moves the watch to the new file instead of leaving a stale one running. A public Initialize(IServiceProvider) gets DTE2 from the service provider and throws InvalidOperationException if that fails. It looks up the file with dte.Solution.FindProjectItem, and if found, it watches the file and loads the set. All of this runs under customWordSetSynchronizer. When the file is missing it does nothing, and adding a word later creates the file and starts the watch. The add-word path also calls the helper after saving. Callers of Initialize, probably the package or tagger setup, still need wiring, and the EnvDTE interop stubs need Solution/DTE types.

A test should pin down a few things. Words present in the file are accepted right after Initialize. Calling Initialize and then adding a word keeps a single watcher. An external edit to the file updates the set through the Changed event.